When a horse finishes a training session with no special-training result, its existing special-training value is being wiped out. The stored special training should stay as it was unless the session actually yields a new value, so earned progress is not lost on save.

After training, this block copies the session results into the horse's stored data by `lHORID`: max speed, top power, current train number, and special train. It then refreshes credits, saves the horse and deducts `lTrainCredit`. The special-train value is written unconditionally. When `lHORSpecialTrain` is null, probably because this session produced no special training, the null replaces whatever `HorseInfoF.gHORSpecialTrain` already held. `SaveHorseInfo` then persists the empty value.

My fix is to guard only that one write so it happens when `lHORSpecialTrain` is not null. The other assignments and the credit deduction stay as they are. I could instead make every code path set `lHORSpecialTrain` to the existing value first, but that is a bigger change, and I would still need to check other callers. I should also check whether an empty string is used to mean "no special training", since this guard would still let that through. A test should show that a session with null special training keeps the old value after saving, and that a non-null result still replaces it.